The order-progress query assembled in this controller has inline SQL comments written inconsistently. Some put a space after the double dash, as in the steelmaking column, while others run the text straight into it: the continuous-casting total, the rolling-wait column ZGDD and the CAD column. I want every inline comment in this query to follow the same "-- text" style, and the padded line widths to stay as they are. Uniform comments are easier to read and search when the generated SQL is logged or copied out for debugging. The query's behaviour and result columns must not change.

The method builds a long Oracle query with a StringBuilder, one AppendLine per source line. Several lines carry a trailing comment that labels the column they produce. The steelmaking total, SMS_TOT_WGT, already uses a space after its dash marker. The continuous-casting total, CCM_TOT_WGT, the rolling-wait column ZGDD and the CADPL column write their labels straight after "--". Each literal is also padded with trailing spaces to a fixed width, so the source reads as an aligned block.

The need is only consistency and readability. AppendLine ends every fragment with a newline, so each comment ends at the end of its own line. None of these comments can swallow the following select item or the FROM clause. The explicit alias comes before the marker in every case, so the column names the caller reads stay the same. Some SQL dialects and tools do expect whitespace after "--", and a formatter or log viewer probably handles the spaced form more predictably. I don't rely on that, though. The goal is that every label in this query looks the same.

I could move the labels out of the SQL into C# comments beside each AppendLine. That would also keep them out of the query text entirely. But the labels are useful when the generated SQL is captured from logs and run by hand. They match the style the steelmaking line already uses, and the change stays minimal. So I keep them inside the SQL string and just insert the space.

The padding needs care. I want each literal to keep its overall width, so for every space I add after the marker I drop one trailing pad space. That keeps the source block aligned. The two kinds of literal need watching. Some lines are verbatim strings and some are ordinary ones, and there are Chinese characters in the labels. I have to be sure I edit only the comment text and don't touch an escape or a quote. The CADPL line ends with "'CAD')" before its alias. That closing parenthesis and quote must stay exactly where they are. In the same sweep I check the rest of this query for any other unspaced "--" comment so the style is truly uniform.

A test should pin down the things that must not change. The query runs against the schema as before. It returns the same column set, including CCM_TOT_WGT, ZGDD and CADPL, with the same values for a sample order. If there is a way to capture the generated SQL text, I compare it with what it was before. It should differ only by the single inserted space in each comment and one less trailing pad space, with no change to line breaks or the statement structure.